The postfix in HandbookGroupsCreatePatch that folds grouped handbook item-stack pages into group pages is hard to follow because its local names mislead. The group's key is called "display", the member pages are called "internals", the built group page is "links", and the rebuilt page list is "self". Someone reading the code has to trace each variable to learn what it holds. Rename these locals so each name says what it contains. Behaviour has to stay exactly the same: page order, alias registration, disposal, logging and index replacement.

Right now the postfix loops over `groups`. For each entry it takes the key string, the rule and the list of GuiHandbookItemStackPage members, and builds a HandbookGroupPage from their stacks. The title comes from `HandbookGroups.TitleOf(stacks[0], rule)`. If construction throws, it logs a warning and continues, so those pages stay ungrouped. If it succeeds, every member maps to the group page in `replaced`, and `index.Aliases` records the pair of group page and stack under each page's PageCode. A second pass walks `__result`. The group page takes the slot of the first member it finds, using the `attached` set, and every member page is disposed. All other pages pass through unchanged. Then `indexes` gets the new index and `__result` is swapped for the new list.

The problem is naming, not logic. `display` is actually the group key and is passed as the key argument, not as a title. `internals` is just the member pages. `links` is the group page. `self` is the rebuilt result list, which reads as if it refers to the patch or the page itself. `g` and `sp` are terse. I'll rename them to `entry`, `key`, `pages`, `groupPage`, `grouped` and `stackPage`, which match what each one holds and the types beside them.

I'm only renaming locals, not restructuring. I could pull the two passes into helper methods, but that widens the change, and the existing comments about order and the ConditionalWeakTable already explain the flow well. The new names must not shadow anything in scope. `pages` is fine because the inner foreach variable is `page`. `key` only shadows `entry.Key.key` as a member access, not as a variable. The `targetPage` pattern variable keeps its name.

Nothing outside the method should need to change, since these are all locals. A test could pin down that a group page appears exactly once, in the position of its first member. It should also check that members are disposed, that aliases resolve to the group page along with the member's stack, and that a group whose construction throws leaves its pages in place with no aliases.